The menu scene scripts use meaningless method names: the routine that resets the shared GameManager flags before a level load is called ssdd, and the six callbacks that send each cloud back to its start position are fdf through fdf5. The car callbacks already say what they move, so the cloud ones stand out. Anyone reading or changing these scenes must trace each name to learn what it does. Please give these methods names that say what they do, in this scene and in the first menu scene. Flag clearing and cloud looping must work exactly as now.

Today this scene's button handler plays the click sound, calls ssdd to set GameManager.Instance.pos1 and the other flags to false, and then calls Application.LoadLevel(3). The comment above that call explains why: GameManager.Instance keeps its values between scenes, so a stale flag would skip stages next time. In the setup code, iTween.MoveTo sends each cloud to x 12.55 at speed 1 and each car to x 14.5 at speed 4. On completion, each tween invokes a method on this gameObject, named by the "oncomplete" string. For clouds those methods are fdf, fdf1 … fdf5. They put cloud1 … cloud6 back at x -12.37 with each cloud's own y, so the tween carries it across again.

Nothing here is broken. The problem is readability. The names ssdd and fdf* say nothing, and the numbering is off by one: fdf handles cloud1 and fdf5 handles cloud6. The car callbacks are already named car1 … car4 after the object they reset, so I'll follow that pattern. The clouds become cloud1 … cloud6, matching the GameObject each one looks up, and ssdd becomes clearFlags. The first menu scene has the same helpers with the same names, and its play() calls ssdd before LoadLevel(2). I'll rename both files the same way so the two scenes stay consistent. That includes the doc comment there that lists fdf..fdf5.

I could instead have one parameterised reset method that takes the cloud and its y. iTween can pass an oncompleteparams value, and the six bodies differ only in name and y. But that changes how the callbacks are wired and risks behaviour, while a rename risks nothing. One method per cloud also keeps the pattern the car callbacks already use. So I'm only renaming here and leaving any merge for later.

The key catch is that iTween finds callbacks by string. The compiler will not notice if a method is renamed but an "oncomplete" value still says "fdf2". The tween would finish and the cloud would never be reset, so it would just stop past the right edge. Every "oncomplete" string for clouds must change together with the method names, in both scenes, with the same numbering shift. Naming a method cloud1 while also calling GameObject.Find("cloud1") is fine: one is a method name, the other an object name. Having this GameObject's methods share names with scene objects is not a problem either.

Before renaming I still need to check for other callers. Any other script or message could name ssdd or fdf* by string, for example a UI event set up in the Inspector. Inspector bindings would not show up in a simple code search, so the scene files and prefabs probably need a look too. The method that calls ssdd in this scene must be updated in the same edit, and so must play() in the first scene.

To test, I'd play each menu scene and watch each cloud reach the right side, jump back to -12.37 at its own height, and keep looping. The cars should still loop, since they are untouched. I'd also check that leaving the scene still clears the GameManager flags. A fair test is to set one flag, go through the button, return, and confirm no stage is skipped. The Unity console should show no errors about a missing method after a tween completes.